When an entity data source is used without ever setting QueryName and CacheResults is left unset (null), fetching results fails. The caching path is taken and tries to build a cache key from a query name that does not exist. Unnamed queries with default caching should just run uncached. The items getter should also stop re-fetching on every access when a response already exists but the results are empty.

Right now the fetch path enters the cache branch whenever CacheResults != false, so both true and null go through GenerateQueryCacheName. That method depends on the QueryName getter, and the getter throws if QueryName was never added to Request.Parameters. So any control left with the default null setting and no query name blows up. I don't want to make the getter tolerant, because GenerateQueryCacheName relies on that throw. Instead I'll record in the setter whether a name was ever assigned. Then I'll use the cache only when CacheResults is true, or when it is null and a name exists. An explicit true with no name still throws, which is correct, since the caller asked for caching with no key.

Separately, the items getter re-calls GetResults when _results is null even though _getItemsResponse is set. That probably repeats the request whenever a response produced no results. Checking only _getItemsResponse avoids that.

Tests should cover four cases. Null caching with no name runs without touching the cache. Null caching with a name uses the cache. True with no name throws. Reading the items twice issues one request.